The signed-in test fixture used by the chart tests does not prepare the app the way the app's start does. It leaves the window registry's app and the settings colour lookup unset, so any test that builds a real window, such as chart or depth-of-market windows, runs against nulls. Because of this, the indicator test connects indicators to no chart at all, which is not how they are used. The fixture should set these pieces up as the start does and put them back afterwards, so chart and depth tests can share it and exercise real windows.

Right now `SignedIn` points the XDG folders at a temp folder, creates the data folders and sets up an `MTTradeManager` if there isn't one. It also signs in "tester" with a `CryptoCLEAR` key and opens an `SData` store. On dispose it restores the environment and the account. It never touches `PRIRONOR.RegWin.RegWinManager.App`, `MTManagedWindow.RegWinManager` or `MTColor.GetSettingsColor`. The app's start sets all three, and a window constructor probably expects them: it registers with the manager and resolves colours through the settings. That is why the indicator theory calls `ConnectToChart(null, null, null, 0, false)` today. It dodges building a window rather than testing a connected indicator. I also want the depth tests to reuse this fixture to create `DOMWindow`s, and they need the same setup.

I'll do it in the fixture, in the same "as App's start" style as the trade manager line, instead of in each test. That keeps one place that mirrors startup. I'll save the previous `RegWinManager.App` and `GetSettingsColor` and assign `MTSettings.CurrentApp` and `MTSettings.CurrentApp.GetColorFromCode` in their place. Dispose puts both back. The registry manager itself I create only when `MTManagedWindow.RegWinManager` is null. That makes me assume the constructor registers itself there, which I still need to confirm. Because it is created at most once, I leave it in place rather than tearing it down. Other fixtures in the same "SData" collection may already rely on it, and resetting it between tests would cost more than it gives.

With that in place, the indicator theory can connect to a real `ChartWindowIntraday` built from an `MTLayoutChart` for "AAPL". I add the window to `wins` so it gets disposed. A connected indicator may not produce the same series as a disconnected one, so I'm re-picking the rows. `Ind_PriceChannels` stays as the band-plus-line case. `Ind_MACDHistogram` should give `HighLow` then `Bar`, which covers area and bar in one row. That replaces `Ind_ElderForceIndex` and `Ind_TwiggsMoneyFlow`. The test still checks the exact ordered series types and that they hold values after `Recalculate`.

In the draw-items test, I'll compare the draw types as one comma-joined string instead of as two sequences. The failure message then shows both lists plainly, and I avoid any element-type mismatch between `kinds` and the projected `DrawType` values. The rest of that test, the `ChartInfo` draw-item types and the Y of 110, stays as it is.

I'm dropping `ChartWindow_FromLayout_GivesTheSameLayoutBack` from this file. The layout round trip probably belongs with the start tests, which will cover the first-run layout being saved at exit and read at the next start. That path is more realistic than assigning `LayoutParams` twice by hand.

Tests should pin down three things. Windows build inside the fixture without a null manager or colour lookup. The connected indicators report exactly the expected series types in order and fill them after recalculation. Disposing the fixture restores the previous registry app and colour lookup, so the start and alert tests in the same collection see what they saw before.